On Mono, image files that the application loads from its directory paths are not found, because each directory is given a trailing backslash no matter what the platform is. Paths should end with the platform's own separator so these images load on Mono as they do on Windows.

At present slashify in PathConstants adds a "\" to any non-empty input that does not already end with one, and returns Nothing or "" unchanged. On Windows this is fine. On Mono the separator is "/", so a path like "/opt/app" turns into "/opt/app\". The drawing library opens image files by the literal path string, so the stray backslash becomes part of the file name and the lookup fails.

I will add IO.Path.DirectorySeparatorChar in place of the hardcoded backslash. The check for an existing "\" stays, so a path that already ends in one is still left alone. I also skip inputs that already end in the platform separator, so a "/"-terminated path on Mono does not get a second one. On Windows the two checks match, so behaviour there does not change. Callers that build file names from these prefixes are probably fine, but they still need a look for other hardcoded backslashes. A test should cover Nothing, "", a bare directory, and a path already ending in either separator.